The FPGA/MicroBlaze upload code hard-codes several magic numbers. It passes a literal 5 as the progress interval when starting the TFTP server, in two places, and it writes 9470 and 9471 inline when it maps the OCP discovery port to the secure port. These values have names elsewhere in the project. Repeating them by hand means they can quietly drift out of sync. Behaviour should stay exactly the same, but the code should refer to the shared named values.

Both TFTP start paths call TftpServerHelper.StartUsingServer(m_localIPAddress, 5). The 5 is a progress-reporting interval in percent. A constant named PROGRESS_INTERVAL_PERCENTAGE probably already exists in this class or a base class, and I still need to confirm it exists and equals 5 so that reporting granularity does not change. In the discovery handler, an insecure port of 9470 is remapped to 9471 when m_secure is set, so a secure upload does not flip back to the insecure port on every discovery event. OcpConstants probably defines INSECURE_CONNECTION_PORT and SECURE_CONNECTION_PORT, and I need to check that their values match 9470 and 9471. I will use those constants rather than adding new local ones, so the port pair has one source of truth.

This is purely a readability and consistency change. The condition and assignment keep the same shape, and the start-then-set-m_bTftpServerInUse pairing is untouched. The edge case that matters is constant type. If the OcpConstants values are a different integer type from port, the comparison and assignment still need to compile without narrowing. A test should confirm that a discovery event reporting the insecure port during a secure upload still keeps Port on the secure value. It should also confirm that TFTP progress is still reported at the same interval.